The list of position coordinates in the nucleic-acid device calibration view has a meaningless name, `DyG5yHhBmX`. That makes the save routine and the area lookups hard to read and maintain. It should get a descriptive name so the code says what it holds, with no change in behaviour.

In `CheckJsonIsRight`, the field `DyG5yHhBmX` is serialized to indented JSON and written over `coordFilePath`. Any failure returns false. The same field feeds `FindAll` for the area combo box and `Single` for the selected point, so it is plainly the list of `PositionCoord` entries backing the coordinate file. The name is unclear and says none of that. I will call it `coordList`, to match `coordFilePath` next to it, and update the doc comment that mentions it.

This is a pure rename. The serialization call, the write and the catch stay as they are, and so do the `FindAll` and `Single` lookups. Every reference has to move together, including the declaration and any other partial-class files, or the build breaks. I still need to check for reflection or binding paths that use the old name as a string. A test can save the list and check that the file content is identical before and after the rename.